After an item is deserialised from XML, its ClientDisplayName comes back empty, so anything that shows the client's display name shows nothing for restored items. It should start out equal to Client, as it does for items built through SetValues.

Right now ReadXml reads ProductUID, Client, ClientID, ClientType, Name and the other attributes, but it never touches ClientDisplayName or ClientURL. SetValues initialises the display name from Client, so a deserialised object ends up in a different state from one built normally. The simplest consistent fix is to copy Client into ClientDisplayName right after reading Client. That mirrors SetValues. I could add a separate ClientDisplayName attribute instead, but that would change the attribute count that ReadXml checks strictly. ClientURL stays unrestored, and the doc comment should say so.

The doc comment also claims eight attributes are required against seven written by WriteXml, which would make every round trip throw. I still need to confirm that WriteXml really writes eight, and then correct the comment. If the Client attribute is missing, GetAttribute returns null, so the display name is null as well. A test should round-trip an object and assert that ClientDisplayName equals Client. It should also check that a count mismatch still throws SerializationException.